In the variable-list print test, the `closer` helper that dismisses dialogs is only disposed if the form code runs without throwing. If the form throws, it keeps running into later tests and can interfere with them. It should be cleaned up in every case.

The helper starts `closer` and then shows the form inside a Using block. In that block it sets `txtFileName` and the field controls, clicks `btnPrint`, and closes the form. `closer.Dispose()` is only called after the Using block ends normally. If `Controls.Find(...)(0)` finds no control and throws an index error, or the print click throws, the Using still disposes the form, but `closer` is never disposed. Since `closer` is started and its body loops, it is probably a timer or something like it. Left alive, it would keep poking at windows that belong to other tests.

I'll put the whole Using block inside Try and call `closer.Dispose()` in Finally. I'm keeping the Using for the form instead of moving form disposal into the Finally as well, because each owner should clean up its own resource. The assertions on `shown` and the output file stay after the Try, so they still run only when the form code succeeds. A check for this would feed in a field name that doesn't exist and confirm the exception still propagates while the closer stops.